The hotfix assembly does not build. In the interaction step's turn-toward-cell method, each animated turn tries to stop the running tween on AnimTrans and start the new rotation in a single chained expression, and the compiler rejects it. The character needs to turn smoothly to 0°, 90°, 180° or 270° again, with any earlier turn cancelled first. That behaviour must stay as it was meant to be, so the build passes and the step can run.

The method checks how targetCell lies against startCell and picks one of four directions. If _dir already matches, it returns false. Otherwise it stores the new _dir. When d is zero it snaps with SetLookAt; otherwise it animates. The animated branch writes AnimTrans.DOKill().DOLocalRotate(...). DOTween's DOKill on a component returns the number of tweens it killed, an int, not the transform. So DOLocalRotate has nothing to chain onto and all four branches fail to compile. Other compile breaks in the same assembly are being fixed alongside this one, such as the undefined oao target in the Homeland tool widgets, so I am treating this as a build fix only.

The simplest correct form keeps the intent. I call AnimTrans.DOKill() as its own statement, then start AnimTrans.DOLocalRotate with the same angles and duration d, still SetLink to gameObject. I wrap each else in braces, which keeps the if/else layout in every branch the same. I don't want a shared helper or any change to ordering or angles. The _dir early return, the d == 0 snap and the final return true stay untouched. A test should confirm that the file compiles. It should also confirm that a turn with d > 0 ends at the expected Y angle for each direction. Finally, starting a second turn during a rotation should kill the first tween, so the two never fight.